The examples program accepts no subcommands at all: whatever is passed, it prints a usage line and exits with code 2. I want it to route the first argument to a per-library example, with the rest passed through. The usage message should list the commands that are actually available.

Right now Main ignores its arguments completely. It writes "usage: Renlerio.Examples <command> ARGS... (see README.md)" to stderr and returns 2. The class summary already promises one short example a library and one subcommand each, so there is nowhere to plug those examples in. I'll add a static map from command name to a function that takes the remaining arguments and returns an exit code. Each example can then live in its own file and register with a single line. A switch statement would also work, but it would make every new library edit the dispatch logic. Listing the usage from the map's keys keeps the message true as entries come and go.

The map starts empty, so the usage text shows an empty list between the angle brackets. Running with no arguments or an unknown name still prints usage and returns 2. A known name receives args without its first element, via Skip(1). Tests should cover the empty-args and unknown-command cases, which return 2. They should also check that a registered command gets exactly the trailing arguments and that its return value is passed through.